In the Research window, opening the detail of a fully mastered tech (for example Masonry at 2/2) and then going back to open another tech that still has levels left (for example Agriculture at 1/3) can leave the second detail looking mastered: its requirements, rewards and current level buff stay hidden. Each tech's detail should show only its own state, so players can see what the next level of a non-mastered tech costs and gives.

Only a test is being written here. The mastered view shows max_level_status_root and hides require_info_root. I want to pin down that this state does not carry over to the next detail that opens. The likely cause is a shared detail panel that is reused between techs, where the mastered branch hides the requirement, reward and buff sections and the non-mastered branch probably never turns them back on. I have not confirmed that in the panel's code yet, so the test should check the behaviour the player sees rather than any internal flag. To set this up I clone the svr_research table, set entry "102" to 2, and restore the original table in the finally block so later tests are unaffected.

The test selects the second research list item. It waits for tech_level_desc to read "1/3" and "2/2", then clicks the mastered tech and waits for max_level_status_root. Next it broadcasts the detail back action and clicks the first tech. For that detail it waits until time_info shows "00:30:00", which tells me the new detail has actually loaded. Then it asserts that require_info_root and reward_info_root are shown and that cur_desc reads "Current: 5%". Opening the mastered tech first is the point of the test, because opening a fresh non-mastered detail alone would not catch the leftover state. If the test fails, the panel's refresh path probably needs to reset each section's visibility on every open.